When two BDLib objects are opened on different database files in the same process, they do not stay independent: work done through the second one appears to affect which database the first one talks to. Each instance should keep using its own connection string, so reads on one database stay correct whatever another instance does.

The existing test opens a BDLib on a temporary file, creates and fills RIM_FIX, then checks the count and the ordered DataTable. It never has a second instance alive, so it cannot catch state shared between instances. I suspect BDLib keeps its connection or connection string somewhere shared, probably static, or reuses a cached connection, so the last constructor called wins. That needs a look in BDLib itself. The fix belongs there: each instance should hold its own connection details and open against them for doREQ_ACT, doREQ_SEL and doREQ_SEL_DT.

For the test, I create a second temporary path in the fixture and delete it in Dispose alongside the first. After filling RIM_FIX, I build another BDLib on that path and create an unrelated table through it. The existing assertions then act as the check: the count of 2 and the DataTable must still come from the first file. If state leaked, the query would hit the other database, where RIM_FIX does not exist.